On the MVCRequestLog entity, reading a null ExecutionTime field from the field-by-field loader stores 0 instead of null, so a missing execution time looks like a real zero. Also, merging a newer stored version into a locally edited instance discards the user's unsaved edits to Url, Querystring and the other primitive fields. Both should keep what the caller actually has.

The field setter handles "ExecutionTime" by assigning Convert.ToInt32(fieldValue) into the backing field. I believe Convert.ToInt32 on a null string yields 0, so a null value becomes 0 even though the field is a nullable int. I'll map null to (int?)null and convert otherwise. MergeVersions currently copies ExecutionTime, ExecutionUniqueId, Querystring, UniqueId and Url from the other instance unconditionally, then takes its VersionNumber. That wipes local changes. I'll guard each copy with IsDirtyProperty on that property's name, so only untouched fields are refreshed, while VersionNumber still always comes from the other instance so the next save checks against the right version. I'm skipping a deeper merge or conflict detection, because skipping dirty fields matches the existing dirty-tracking model and is easy to reason about.

The same two problems exist in the other logging entities (ServiceOperationExecutionLog, ServiceOperationCallLog, StoredProcedureLog, BTLog), so they need the same treatment. Tests should pin down three things. A null ExecutionTime must stay null while a numeric string still converts. A dirty property must survive MergeVersions while a clean one is overwritten. VersionNumber must always be taken from the merged instance.